The Bubble Guts fart curse fires much less often than intended, and players cannot tune how often it fires. The next fart should be timed from the start of the previous one, as the code comment says. The random gap should also be adjustable through FartMinInterval and FartMaxInterval in the [Fart Curse] config section, so hosts can make the curse more or less frequent.

Right now `_fartTimer` is set to the clip length plus a random 2.5 to 5 seconds when a fart starts. The decrement of the timer sits after the early return that waits for `_activeFartGO` to be destroyed, and that happens at clip length plus 0.2s. So the countdown is frozen while the clip plays. The clip length is effectively counted twice, plus the 0.2s. That contradicts the comment, which says the next fart is timed from the start of this one. The fix is to move the decrement above the active-object check. The timer then runs during playback, and the active-object check still prevents overlapping sounds. The early branch that resets the timer to 0.5 and returns stays ahead of the decrement.

I also swap the hardcoded range for `Plugin.CfgFartMinInterval` and `Plugin.CfgFartMaxInterval`. These entries need defining in the plugin config, probably with defaults of 1.2 and 2.8, which the updated example comment assumes. I also need to check what happens if min exceeds max. The curse test should set narrow gaps of 1.5 to 2 and assert three things: no fart just after the first one ends, a second fart within the expected window, and silence again afterwards. The VoiceVibrato variant should use the same gaps.